When a database call in the data access layer fails, the error is silently swallowed. The connection is closed, but the method carries on as if nothing happened and hands back whatever result it has: a count, an empty or partial table, or a scalar string. Callers cannot tell "no rows" apart from "the query blew up", so real failures show up as missing data and are very hard to diagnose. Database errors should reach the caller with their original details intact, while the connection is still closed on failure as it is today.

Every data method in ZalnoTo.DAL follows the same shape. It builds a command, fills a DataTable named dtb inside a try, and has a catch block that calls Conn.Close() and Comm.Connection.Close() and then falls out of the catch. Most methods then check dtb != null && dtb.Rows.Count > 0 and return dtb.Rows.Count. One returns dtb as it is. Another checks dtb.Rows.Count > 0 and returns dtb.Rows[0][0].ToString(). Because the catch never leaves the method, execution always reaches that tail, whether the query succeeded or not.

That is the root of the problem. A timeout, a constraint violation or a bad statement ends up looking like a normal "nothing found" result, or a partially filled table, and the exception is lost. The scalar-returning method is worse. It reads dtb.Rows.Count without checking for null, so depending on how dtb is initialised, a swallowed failure there probably turns into a NullReferenceException that hides the real cause.

My fix is to put a bare throw; at the end of each of these catch blocks, after the two Close calls. The cleanup the code already does still runs, and the original exception then propagates with its stack trace intact. I'm using bare throw rather than throw ex for that reason: rethrowing the captured variable would reset the trace to the DAL method. The code itself suggests a couple of alternatives. I could move the Close calls into finally, or into using blocks, or I could return a sentinel such as a negative count. A sentinel would still force every caller to remember to check it, and it does nothing for the methods that return a table or a string. Restructuring into finally or using is probably the better long-term shape, but it touches far more code across two dozen near-identical methods. The goal here is only to stop hiding failures, so I'm keeping the change to one line per catch.

The edge cases are mostly about what now becomes reachable and what doesn't. The tail code after each catch only runs on success, so the dtb null check there becomes mostly defensive, but I'll leave it alone. If either Close call itself throws inside the catch, that new exception replaces the original one. That is already true today, and I'm not changing it. I also need to check whether these catch blocks are bare catch or typed catch clauses, though bare throw; is valid in both.

The bigger effect is on callers. Anything above the DAL that treated a zero count or an empty table as "failed, carry on" will now get an exception instead. Each call site probably needs a look, to decide whether to let the exception reach a top-level handler or to catch it and show a meaningful message. No other code changes are part of this step, so I need to check callers that can't tolerate exceptions before this ships.

A test should point a method at a failing command, for example an invalid statement or an unreachable connection. It should assert that the underlying database exception propagates instead of a count or empty result coming back, and that the connection is closed afterwards. A second check should confirm the success path is unaffected. A query that matches rows still returns the same count, table or first-cell string as before.